The split-screen checkpoint script no longer compiles. The player identifiers have been renamed to player1 and player2, and other scripts and tests already use those names. The checkpoint must keep recording each player's respawn position under the matching player slot.

The checkpoint trigger compares the entering object's tag against "Player 1" and "Player 2" with an exact, case-sensitive CompareTo. It then passes OuyaPlayer.OuyaPlayer1 or OuyaPlayer.OuyaPlayer2 to SplitScreenCheckPointManager.setCheckpoint along with its own position. The player enum now uses player1 and player2. StarScript and the test Scene helper already use those names, so the old identifiers probably no longer resolve. The fix is to switch to the new names and keep the tag logic unchanged.

I considered matching on the PlatformController's player field, the way StarScript does, instead of the tag string. That is a larger behavioural change, so I'm leaving it out. I still need to search the project for any remaining uses of the old names. A test should build both players through Scene.Players, move each one into the checkpoint trigger, and check that the manager records the position for the correct slot and not the other one.